Absence checks that fail do not stop the save: the checks report their failure with values that the save path never treats as a refusal. Paid vacation is also measured against the days without pay instead of the current allowance. A failed check should deny the planned absence, stopping its save and letting the user save anyway.

Today `AbsenceCheckReturnValue` has many members beyond Passed, PassedWithMessage and Denied, and their meaning is unclear (Advarsel, RestrictSantity, ManagerAndEmployeeDecline and others). The save path throws `AbsenceCheckException` only on ERROR. The sick-child checks set RestrictSantity, and the holiday check sets ManagerAndEmployeeDecline, so a failed check probably never stops anything. `AbsenceCheckTypeEnum` has the same clutter. The holiday check compares against the allowance only for Ferieoverforingsgrense, so CheckVacation falls through to the days without pay. I am cutting both enums back to the values that mean something: Denied for every refusal, and NoAbsenceCheck instead of OTHER. Dropping the members, rather than mapping them onto each other, makes the compiler find every remaining use. The kept numbers 0 to 5 stay the same. Stored values or other callers of the dropped members still need a look.

The callers move with this. The save path throws on Denied. The checks set Denied. The holiday check picks the allowance for CheckVacation. The sick-leave code list should come from SickByDoctor. A test should pin the limits for an employee with an allowance of 25 and 5 days without pay. Planned vacation of 20 passes and 27 is Denied. Unpaid vacation of 3 passes and 7 is Denied. The test should also check that a sick-child breach returns Denied.